On the kitchen page, the order types select shows the raw key "SalesAreaTypes.DELIVERY" instead of its translated text. The Global resources keep only one of the two keys that differ just in case, so one member goes untranslated. Every sales area type, DELIVERY included, should show proper text.

Right now the web client registers localization through services.AddLocalization(), which uses the default ResourceManagerStringLocalizerFactory. Lookups there are case-sensitive. The enum has both SalesAreaTypes.Delivery and SalesAreaTypes.DELIVERY, and the resource build keeps only one of two names that differ only in case. So one member finds no entry, and the localizer falls back to the key itself. I would rather not duplicate or rename resource keys. Any collision of that kind is lost at build time anyway. Instead I want lookups that ignore case.

The way to get that is to subclass ResourceManagerStringLocalizerFactory, override CreateResourceManagerStringLocalizer, and build the ResourceManager with IgnoreCase set to true. I register that subclass as the singleton IStringLocalizerFactory after AddLocalization so it replaces the default. The kitchen page test should assert that the markup contains no "SalesAreaTypes." text.